The building-collision handlers in BoostShield repeat a redundant "as GameObject" cast on every dollar-particle spawn, and Flail does the same. Score's AddTime also copies its argument into a throwaway local. The clutter makes these nearly identical blocks harder to read and draws IDE "redundant cast" hints. I want them tidied up with no change in behaviour: same particles, same 25-particle burst, same score and time.

Each of the four building branches in BoostShield spawns the dollar effect at m_colPos.position with no rotation. It casts the result with "as GameObject", then calls Emit(25) on its ParticleSystem. Unity's generic Instantiate returns the same type as the original it is given. If dollarParticle is declared as a GameObject, which it probably is and which I'll confirm at its field declaration, the cast does nothing. The "as" form also hides intent: if it ever failed it would yield null and surface later as a NullReferenceException on GetComponent. Dropping it means that if the field type ever changed, the assignment would stop compiling, which is a clearer failure. I could fold the four duplicated branches into one helper, since the code plainly invites it. I'm keeping this to a pure cleanup, though, so the per-tag logic stays easy to review.

The same cleanup applies to Flail's four branches that instantiate m_dollarParticle; that field's type needs the same check. In Score.AddTime, the local newTime only mirrors the parameter, so I'll add time directly to m_timeLimitNotRounded. Nothing here should change at runtime. The check is simply that the project compiles, and that breaking a building with the shield or the flail still spawns the dollar burst and adds score and time as before.